The U-Boot firmware flashing flow cannot be stopped cleanly. After the operator presses Stop, the flow keeps waiting on whichever U-Boot command is pending. That can be the product-ID readback, the setenv calls, a TFTP download allowed up to six minutes, or the erase and copy steps. The station stays blocked and the log keeps running. Every U-Boot command in this flow should respect the operation's cancellation so that Stop ends the flow promptly. The step list should keep showing running, passed and failed states and progress the same way it does now.

The flashing path talks to the bootloader through SendUbootAndReadAsync and passes only a command string and a timeout. It first reads `md 0x9fff0908 4` to recover the product identifier if it is not known yet. Then it sets ipaddr and serverip, runs `tftpboot 0x81000000 {firmware}` with a six-minute timeout, erases with `erase 0x9f040000 +$filesize` and copies with `cp.b`. Each result is checked for null or for a regex such as "Bytes transferred", "Erased sectors" or "done". No token reaches any of these calls. The only way out of a pending command is its own timeout, even though an operationToken already exists in this method.

The cause is simply that the token is never handed down. I route every one of these calls through UbootCommandAsync, which takes the same command and timeout plus operationToken. The alternative would be to check operationToken.IsCancellationRequested between steps. That leaves the long waits untouched, and those are exactly the ones an operator wants to abort. A six-minute tftpboot checked only between steps still means six minutes. Passing the token into the wait itself is the only thing that shortens it. I still need to confirm that UbootCommandAsync stops waiting as soon as the token fires, and that it does not merely check once before sending.

How cancellation surfaces matters for the surrounding checks. If the wrapper returns null on cancel, the existing `== null` branches call Fail and return false. The item then shows as failed rather than stopped, and that may or may not be the wording we want. If it throws OperationCanceledException, I need to check that the enclosing try and the finally block still run. That code resets StartButton and StopButton and sets the status bar to the log path. The download branch already maps a null result to Match.Empty, so it stays consistent either way.

The erase and copy steps are where cancelling hurts: the message the flow passes to Step when they start says 禁止断电 (no power-off). Cancelling the host-side wait does not stop U-Boot mid-erase. The device keeps running the command, and the next thing sent to the console would land on a busy bootloader. I will look at whether the wrapper drains or resynchronises the prompt after a cancel. I also want to know whether the stop path tells the operator the flash area may be incomplete. I am not adding anything new for that here, but it needs a look.

Alongside this I want the local Step helper defined next to Fail in this scope. It is called throughout the flow to drive TestItems. A null result calls SetRunning. A pass calls SetPassed with the value or an empty string, sets TestProgress.Value to index + 1 and updates ProgressText to "index+1 / count". A failure calls SetFailed with the value, defaulting to "检测失败". I should check whether another definition of Step is still reachable in this scope, so there is exactly one.

The existing tests cover product steps, the TFTP server and terminal capture, not the U-Boot console. One test should give a pending U-Boot command no prompt, cancel the token, and assert that the call finishes promptly instead of running to its timeout. A second should check that a normal command still returns the captured output. That proves the regex checks for bytes transferred, erased sectors and done keep working. If cancellation is exposed as null, the test should also check that the flow's failure path runs, leaving the step failed and the buttons reset.